In the self-service checkout plugin's receipt wrapper, the cash-desk service's end-of-cash-in/out handling fires on the wrong domain action. It runs when the fiscal receipt close action arrives instead of when the cash in/out operation ends. Cash in/out completion should run only on the cash in/out ended action, so that closing a receipt no longer triggers it.

Today the wrapper has three entry points: RunDomainAction, the parameterised overload, and the switch on arg.Action in the event handler. Each one compares the incoming action against DomainActions.CloseReceiptFiscalFin and then calls CashDeskDomainService.GetUniqueInstance().CashIOEnded(). That is a mismatch. Closing a fiscal receipt triggers cash in/out completion, and the real end of a cash in/out never does. The fix is to match on DomainActions.CashIOEnded in all three places, so the action and the handler agree.

I am not adding a second branch that keeps CloseReceiptFiscalFin. Other actions are already ignored, and a receipt close has nothing to do with cash IO. The comment in RunDomainAction should name the new action. The comment above the switch still says it handles "the fiscal-close action", and that also needs a look. The InvalidOperationException thrown when DomainActionParametersMode is None stays as it is.

A test should check three things:
- CashIOEnded is reached through each entry point when the action is CashIOEnded.
- It is not reached when the action is CloseReceiptFiscalFin.
- Any other action still has no effect.